The service's inventory check no longer builds cleanly: the unqualified `Constants` it uses for the retirement tag name is now ambiguous or binds to the wrong class. It should keep using the shared library's retirement tag name, so that asset filtering by inventory date behaves exactly as before.

The inventory check in the service counts an assessment item as in inventory when it has no retirement tag, or when the tag's date is strictly later than `inventoryOn`. It finds the tag through an unqualified `Constants.TagNameRetirement`. As more types come into the solution, probably another `Constants` becomes reachable from `BellaZo.GARVALIA.ServiceWcf`. The simple name then either fails to compile or resolves to a class that does not hold the retirement tag name. The same kind of clash seems to be behind the `global::` prefixes now needed for the `MelnoFen` usings elsewhere.

I could add a using alias, or write out the full `global::` path. Qualifying as `Lib.Constants` is shorter and binds through the enclosing `BellaZo.GARVALIA` namespace to the library class. It does assume nothing named `Lib` sits closer in scope, which still needs a look. The logic itself stays the same, including the strict comparison. A test should pin three cases: an untagged item counts, an item retired exactly on the date does not, and an item retired after the date does.